When a normal run ends in a death, the game never offers the in-game revive. Nothing posts NTF_REQUEST_IN_GAME_REVIVE, so the revive submenu (menu 13) never opens by itself. The only test of it posts the notification by hand. Players therefore can't revive, and a bought revive stock is never used. What's wanted: a death in a normal run offers the revive right away. If the player ignores it, the usual game-over flow should go on to the results. The end-to-end test should prove the real path, both with and without stock.

Right now clGameManager, at the end of a run, sets pRunning to false. For a normal start (pStartWith == enGameStart.Normal) it asks pAdManager.mAvaliate whether to show an interstitial, then resets pPopUpInterID and pDelayCounter. Nothing there requests the revive. J12 gets around this by posting NTF_REQUEST_IN_GAME_REVIVE itself after reaching state=GameOver, which admits the trigger is missing. The fix is to post that notification from the normal-start branch, next to mAvaliate, so the revive is offered the moment the run ends. I'm keeping it inside the Normal branch because the interstitial decision already lives there. Other start modes probably shouldn't offer a revive, though that deserves a look. The existing delayed game-over flow stays as it is, so doing nothing still leads to the results screen replacing the revive.

Offering the revive at once and letting the game-over flow take over seems better than gating game-over behind an explicit decline. It leaves the delay counter logic untouched and needs no new state. The risk is ordering: the interstitial and the revive submenu could compete. The test should show that menu 13 appears and that the coin-pack popup still works on top of it.

The test needs a real rewrite. Instead of posting the notification, it waits for menu=13 after GameOver, with a longer timeout of 60. It then taps revive and accepts the pack offer with no stock and no coins, checks for "not enough coins", opens and closes the coin packs, and asserts the flow reaches menu=5 by itself. The funded half can no longer reuse that death, because the results screen has taken over. So it goes home, starts a new run, and dies again. The starting coin balance isn't zero-guaranteed, and clGameData.pCoins.pAmount is probably credited when the run ends. So I top up to exactly 500 with 500 minus current coins minus pAmount, which keeps the later assertion that coins drop to 0 after buying the pack meaningful.

Finally, the test must pin down that the revived run really continues. The runner moves forward and distance grows, as before, and menu=5 must not be in the status. That proves the pending game-over flow didn't override the revive, and the exception count must stay at zero.